On the service order inspection page, each time the page reappears (for example after navigating back to it), the handlers for adjusted value, measured value and inspection requirement changes are attached again to the current inspection. A single edit then triggers the view model's logic several times. Each change should be handled exactly once, however often the page appears.

In OnAppearing the page checks that the BindingContext is non-null and, cast to ServiceOrderInspectionViewModel, has a non-null CurrentInspect. It then subscribes Insp_AdjustedValueChanged, Insp_MeasuredValueChanged and Insp_InspReqChanged to the matching events on CurrentInspect. OnAppearing fires on every appearance, so each return adds another copy of each handler, and one change runs the handler once per subscription. I don't know whether OnDisappearing unsubscribes, and I still need to check it.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first appearance is fine, and later ones leave exactly one subscription. Pairing subscribe and unsubscribe across OnAppearing and OnDisappearing is another option, but it breaks if CurrentInspect changes between the two calls. One case the fix misses: if CurrentInspect is replaced, the old object keeps its handlers. A test should show the page appearing repeatedly and each event still calling its handler exactly once.